Several helpers in the common library are hard to read. Two doc comments in StringManipulator misspell "Erfasst", a loop variable over comment markers is named "converter", and locals elsewhere have names like msg2, i2 or errorMSg. Clean these up so the intent is clear to readers, and keep every behaviour and message exactly as it is.

This is a readability pass with no functional change. In StringManipulator both ExtractSubstring overloads carry the summary "Erfäst einen Substring", which is a misspelling of "Erfasst". The search for the earliest comment start iterates StringAreaIdentifier items under the name "converter", which suggests a transformation that does not happen. I rename it to "identifier" to match the type. In the substring path, a temporary returnValue is assigned and returned straight away, so I return the Substring call directly. The IndexOf/offset logic, the firstPos comparison and the out parameter comment stay as they are.

The same cleanup applies to the IO helpers. The copy loop gets "percentage" instead of i2. The copy-with-default method gets msgFormat and msg instead of msg and msg2, and the fallback to defaultFile stays just before the copy. In LoadXML, errorMSg becomes errorMsg and the deserialized object is returned directly. Existing tests on substring extraction, comment detection and the copy and error-message paths should pass unchanged. That is the check that nothing moved.